The guest-sorting routine in GuestSorter12511 carries leftover clutter. One local variable is declared but never used. After a block of guests is written to the report, two statements resetting the block-tracking state appear twice in a row. Tidy this so the code reads cleanly and compiles without an unused-variable warning. Sorting and report output must stay exactly as they are.

The routine sorts aGuests with Array.Sort over the first N entries, clears the guest list, and then walks the sorted array. It compares neighbouring names through the invariant culture's CompareInfo. When a block ends, it writes lines to the guest report and sets the report color back to black. Then it sets k to i + 1 and iBlock to 1, and it does that pair twice in succession. The second pair rewrites the same values from the same i, so it does nothing. On the declaration line, j sits next to k, but nothing in the loop I'm editing reads or writes j. It probably only draws a compiler warning.

I'll drop j from the declaration, keep k initialised to 0, and delete one copy of the duplicated reset. Before removing j I still need to check the rest of the method to be sure it really isn't referenced anywhere. Behaviour shouldn't change. A regression test should sort a fixed guest list containing duplicates and name variants. It should check that the report text and color changes are identical to what the current code produces.